The product class's public member names follow mixed conventions. The English-units check is lowercase-first as isEnglish(), while nearby members are PascalCase, and the tab-text lookup is named GetTabText even though related lookups use the Find prefix, such as FindFullTabNumbers. The icon on the main hub also carries an outdated name. This makes the API harder to read and search. The members should be renamed to consistent PascalCase with the matching prefixes, and every caller updated so the project builds and behaves exactly as it does now.

In this file, every unit conversion during data transfer asks the parent product whether the display is in English units. The plain variable path does it, the converted-variable path does it, the eflash rebuild path does it, the table element loop does it, and the transfer-point Y/X pair loop does it. Each one calls ParentProduct.isEnglish() and passes the result into RawToDisplayStr, DisplayStrToRaw or FindDisplayUnits. The value is only a flag that picks the unit system, so nothing in these paths depends on how the method is named.

What I need is a rename of the method to IsEnglish so it matches the PascalCase style used on the rest of the class, along with the sibling renames happening at the same time. Those are GetTabText becoming FindTabText, to line up with FindFullTabNumbers, and the hub icon MsdIcon becoming IxmetorIcon. The definitions live in other files, so every call site has to follow. If I miss one, the build fails outright rather than misbehaving quietly, and the compiler will point me at it.

I considered keeping the old lowercase isEnglish as a thin forwarding wrapper next to the new name, so callers could move over gradually. The callers are all inside this project, though, and a leftover alias would leave two spellings to search for, which is the clutter this rename is meant to remove. Renaming outright and fixing every caller at once keeps the API single-named. I'll apply the same reasoning to GetTabText and the icon property.

Behaviour must not change anywhere. The English/metric flag still flows into the same conversion calls with the same arguments, in the same order. The transfer-point loop keeps its current rule of stopping at the first incomplete Y/X pair, and I'm leaving that untouched. Elsewhere, the language code still becomes 1 when IsEnglish() is true and 0 otherwise. Tab text is still fetched for page labels, for range messages and for the "To enable this screen" prompt, and only the method name differs. The form icon still comes from the main hub.

The remaining risk is uses the compiler can't catch, such as reflection, designer-serialized property names, or string-based lookups of "isEnglish", "GetTabText" or "MsdIcon". Designer code in particular probably references the icon property by name, and I've already updated the one InitializeComponent site I know of. I still need to search the whole solution for the old names, including resource and designer files, before calling this done.

For testing, the most useful check is a round trip through the eflash and transfer-point paths in both unit modes. I'd feed known raw values and confirm the rebuilt raw data and display strings match what the code produced before, with English both on and off. I'd also assert that a trailing half Y/X pair is still dropped. A simple check that the page label and range message show the expected tab text, and that the form's icon is set, would cover the other renamed members. Mostly, though, a clean build with no references left to the old names is the real proof.